The border tests have a helper that picks a border in the Change dialog and confirms it. One test also needs to pick a border and then cancel the dialog. Because the helper can only confirm, that test repeats the whole answer-and-open sequence inline. The cancel path should use the same helper as the confirm path, so that opening the dialog works the same way in both cases and the test stays short and readable.

Today ChooseBorder queues a Ui.Answer for frmBorder. The answer runs the caller's choose action and then clicks cmdOK. The helper then raises OnLinkClicked on main.LinkBorder with a LinkLabelLinkClickedEventArgs for its first link, which opens the dialog. In the test that picks the "MC" list picture and then cancels, the same Ui.Answer and Ui.Raise calls are written out by hand, with cmdCancel in place of cmdOK. The only real difference is which button gets clicked. Copying the sequence means any later change to how the dialog is opened has to be made in two places.

I'll give ChooseBorder an optional Boolean cancel parameter that defaults to False. The handler will click cmdCancel when it is set and cmdOK otherwise. Existing callers pass nothing and keep confirming. The cancel test becomes a single call with cancel:=True. I considered adding a second helper, but it would copy the Answer/Raise pair again, and the optional flag keeps one code path. I'll also widen the summary comment to say the helper confirms or cancels. The test's existing assertion still pins the behaviour: after a cancel, BorderCorner stays at the earlier colour, Color.FromArgb(40, 40, 200). That proves the cancelled choice did not replace the applied border.